The Bestmix frontend no longer builds against the updated Norrorel framework, whose form-building methods have renamed parameters. In the default-constraint-type form, the two enum lookups for absolute and percentual recipe types still pass their width under the old argument name. The call sites need updating so the project compiles again, and the lookups should keep the same 300 width and behaviour.

In this form setup, AddFieldEnumLookup is called twice: once for RecipeAbsoluteDefaultConstraintTypeName and once for RecipePercentualDefaultConstraintTypeName. Each call passes the change handler and then a named argument, width, set to a cast of 300 to Norrorel.Framework.Enums.DisplayWidth. Other call sites of the framework's field builders already name this argument displayWidth, so the framework probably uses displayWidth as the parameter name now, and the named argument width no longer binds. I keep the value and the cast exactly as they are and only rename the argument. That way the change stays a pure compile fix with no effect on layout. Swapping 300 for a named member such as Medium, as some other call sites do, would be a separate visual decision, so I leave it alone here.

The same framework update touches many other files in similar ways. Lookup callbacks move from selectionChanged or valueChangedAction to onFieldUserEdited, a message box argument moves from button to buttons, and raw integer widths become DisplayWidth values. Those files need the same treatment. A full build is the real check here. Beyond that, a quick UI test should confirm that both lookups still render at the same width and still call their change handlers.